Several dialogs (the close dialog, the test-failed dialog, the recovery dialog) take answers queued for the shell's message box and press their own buttons when they load or are shown. Queued answers meant for the shell's message box should not be consumed by these dialogs. They should wait for the user's click as ordinary dialogs do.

Right now frmClose_Load sets the help topic. It then tries to dequeue a string from Stubs.AnswerQueue, parses it as a DialogResult and calls cmdYes_Click, cmdNo_Click or cmdCancel_Click, with cancel for anything else. If a queued answer fails to parse as a DialogResult, the Load handler probably throws. The same pattern appears in dlgTestFailed_Load, which uses BeginInvoke to PerformClick repeat, abort or continue. It also appears in the recovery dialog, which presses OK from Shown or from cmdOk.EnabledChanged once OK becomes enabled. Each of these pulls answers from a queue the shell's message box relies on, so an answer meant for a later message box can be consumed by the wrong dialog.

I am dropping the auto-answer from frmClose_Load entirely and leaving only the help-topic assignment. I am doing the same in the sibling forms rather than hardening the parse. A test should queue an answer, open the close dialog, and check that it stays open and that the answer is still in the queue.